When a panel is shown again while it is still shown, a second listener comes up before the first one is destroyed. The handler does not separate the two listeners. The old listener's late destroy then terminates the panel the new one just initialised, and its disable hides it. The wanted behaviour is that the old life ends first (term, then init and show), the panel stays visible, and the stale listener's later events are ignored.

Right now UIEventHandler keeps only _inited and _visible. On OnEnable it calls OnInit if needed and then OnShow. On OnDisable it clears _visible. On OnDestroy it clears _visible and, if inited, resets _inited and calls OnTerm. None of these look at the sender. So if a new listener enables before the old one is destroyed, the new one skips OnInit because _inited is still true. Then the old listener's destroy runs OnTerm and leaves the handler marked uninitialised while the new canvas is live. Its disable can also clear _visible. The cause is that the handler has no idea which listener owns it.

I will remember the current listener. When OnEnable comes from a different sender, I end the previous life first and then adopt the sender. To do that I pull the shared visible/inited/OnTerm logic into one helper, which both the takeover path and OnDestroy use. OnDisable and OnDestroy only act when the sender is the current listener. A destroy also clears the stored listener, so a later listener is treated as new. The very first enable comes from a sender that differs from null, and the helper only clears _visible because _inited is false, so the first show is unchanged. The test should show the panel again while it is shown and step once. It should then assert the calls "term", "init", "show", that the panel is still visible, and that the panel list holds exactly one entry.